When the PO rate box holds text that is not a number, such as when it is empty, partly typed or has stray characters, leaving it throws an exception instead of carrying on. Non-numeric input should simply leave the existing rates and totals untouched.

Right now, when poRateChanging is set, the handler runs double.Parse on txtPORate.Text before anything else. It then compares poOldRate and the new value after rounding both to FrmMain.piDecimalC. If the rounded values differ, it copies the rate into every summary row and recalculates the totals. Any text that Parse rejects makes it throw. An empty box, a lone minus sign or a letter all do this, and the user never gets to the comparison.

I am folding a double.TryParse into the same condition, ahead of the rounded comparison. A failed parse then skips the whole recalculation block, the same way an unchanged rate does, and I extend the comment to say so. I prefer this to a try/catch, because bad input here is normal and not exceptional. I am not adding a message box, since leaving the rates alone is enough. One thing still needs a look: whether anything after this block reads dblRate, because it would now be 0 on failure. Tests should cover an empty box, a non-numeric string, a rate that rounds to the old one, and one that actually differs.